Every job test class in the test project carries its own private copy of the same menu-driving helpers: waiting for a menu to settle, getting past the title to the main menu, creating a named player, picking a game mode, getting through briefing and startup into play. The copies have drifted apart and wait for the title screen in three different ways. They also reach menu entries by counting Down presses, so a reordered or inserted item quietly selects the wrong thing. I want one shared, reliable way to drive menus, choosing entries by their visible label, so the tests read as what a player does.

Right now SettingsJobTests defines Settled, Settle, Until and ToMainMenu for itself. Until runs 20-frame RunUntil bursts with a 1 ms sleep between them until 5000 ms of wall clock have passed. ToMainMenu skips the intro, then spins for 500 ms of wall time before pressing Enter on StartScreen. PlayJobTests reaches the same point by reflecting into StartScreen's private "machine" field and waiting for the state "Nothing". MenuJobTests presses Enter up to 20 times until StartScreen is gone, and its Settle uses a plain RunUntil with no wall-clock allowance. That gives three answers to one question, and the one without a clock is probably fragile, because the comments say the slides are timed on the wall clock.

The second problem is navigation. ToSettings presses Down twice to reach Help & Options and twice more to reach Settings. Audio takes one Down, Graphics two, and Input Settings none. ModeSelect is stepped until Selection equals 2, a number only explained by a comment about the title and the description panel. None of these counts says which entry it means, and a change to any menu's order breaks the tests in ways that are hard to read. Choosing by label ("Help & Options", "Audio Settings", "Key Assignments", "Start New Game") makes the intent explicit. A missing label can also fail at once with the layer stack, instead of landing on the wrong screen.

I'll put the helpers on GameDriver rather than in a shared base class. Every test already holds a driver, and it already has Press, RunUntilTop and Stack, so d.Settle<T>(), d.ToMainMenu() and d.ChooseMenuItem(label) fit naturally. The wall-clock wait becomes d.RunUntilClock, and I'll use it for the audio mix checks as well. Player creation moves there too, along with a unique-name helper to replace the mix of DateTime ticks and Guid suffixes. MenuJobTests notes that names may be at most 16 characters and may not contain '_', so the helper has to respect that. Mode choice and the briefing-to-play sequence also move: BeginMode by label, and SkipToPlay, which gets past BriefingSkipMenu and LevelStartup and returns the level so the test can take Players[0].

There are edge cases. ChooseMenuItem has to wait until the menu stops Transitioning before it moves, and it has to cope with rows that are not selectable, such as ModeSelect's title and panel. It should compare labels exactly, including the ampersand in "Help & Options". A label that is absent must assert with the stack rather than loop. The briefing wait used 10000 ms where everything else used 5000, so SkipToPlay needs at least that much room. In the restart test, BeginMode is followed by a bare Enter, so BeginMode probably stops on the level (or difficulty) screen and does not press through it. I need to check that.

Beyond this file, the same duplicated helpers have to come out of PlayJobTests, MenuJobTests and PadCoopSoundTests, and the imports that only they used go with them. Here that is the DallaLio.Layers import, since this file no longer touches LayerManager. The pad tests drive menus with XInput buttons, so their own pad-choosing helper still needs a look before it folds into the shared code.

The existing job tests are the check that the new helpers are right. The audio test still has to hear 0.4/0.6, then 0.3 after Left, and 0.4 again after Escape. The graphics test still has to match back-buffer size to client size. The rebound-key test still has to fire bullets with D after a restart. A small extra test that ChooseMenuItem fails clearly on an unknown label would pin down the new failure mode.